The change-password UI test only checks what happens when the new and confirm passwords do not match. It never checks that a weak password is rejected. The test should also make sure the page warns the user about password length and capital letters before any mismatch case runs.

Right now the test reaches ChangePasswordPage with the user not logged in. It then types "Newpass1!" and "Newpass2!" into the entry and the field after the "CONFIRM NEW PASSWORD" label, and taps SUBMIT. That only covers the mismatch path. The strength rules on this page are probably shown as hints, and a regression there would go unnoticed. I'll add a step before the mismatch step that reuses the same session.Do and session.Find pattern. It types a matching weak value, "newpass", into both fields and taps SUBMIT.

A matching pair keeps the mismatch error out of the way, so any failure points only at the strength checks. After the tap, the test takes session.Screen() and asserts that "At least 8 characters" and "At least 1 capital letter" appear. "newpass" is short and has no uppercase letter, so both hints should show. The typing in the later step probably replaces what is in the entries, since it is the same type command, but I still need to confirm that it doesn't append. The hint wording also has to match the page text exactly. No other code needs to change.